The status page reports the wrong upload time, and it can crash. The "Entire upload took" line divides the elapsed seconds by the thread count, so a 600-second upload on 4 threads shows 150s while the first-part line shows 10m for the same span. The line should give the real elapsed seconds. Also, when the preferred camera album is missing and the phone has no picture albums at all, the page throws instead of just showing no album info. Measuring album size also leaves every picture's image stream open. That should be fixed too.

The elapsed span ep feeds two figures. The first-part line rounds ep.TotalMinutes. The whole-upload line rounds ep.TotalSeconds divided by the "threads" setting. Both describe the same span, so they disagree whenever threads is above 1, and the comment even shows 600 s turning into 10m and 150s. Dividing by the thread count has no real meaning here, so I'll print Math.Round(ep.TotalSeconds) directly. I'll keep the thread count in the header text, since it is still useful information. I'll update the comment to say 600 s shows 10m and 600s.

For the album lookup, the fallback takes the album with the most pictures using First(). On a library with no albums, First() throws. That means the existing album != null check after it can never help. Switching to FirstOrDefault() makes that null check do its job, and the page simply skips the "Focused on this album" text. The photo page nearby has the same fallback, and I'm making the same switch there. There I also skip albums that have no pictures.

The size loop calls photo.GetImage().Length for every picture and never disposes the stream. On a large album that holds many streams open. Wrapping each one in using releases it right after its length is read. The loop still runs on the UI thread, as the comment notes. Moving it off that thread is a separate job and I'm not taking it on here.

Tests should pin down three things. First, a known elapsed span with threads greater than 1 must report the same seconds as the minutes line implies. Second, an empty media library must not throw. Third, the album text should still appear when an album exists.